The road test scene is built on perfectly flat terrain, so it never exercises how roads behave on uneven ground. Road markers all sit at height zero. I want the generated road scene to have rolling hills, and I want the road's markers to rest on the terrain surface, so the scene is a realistic check of road placement and conforming over elevation.

Right now BuildRoad calls MakeTerrain and discards the result. That leaves the terrain flat. The road's markers are a fixed list of points, all with y of zero. The scene therefore only ever shows a road on level ground, which hides any problem with height handling. The fix is to keep the Terrain that MakeTerrain returns and give it a heightmap. Then each marker's y gets set to terrain.SampleHeight at its x/z position, so the markers sit on the surface instead of floating or burying.

For the heights I'll write a small static helper that fills a 65 by 65 array with a sine-times-cosine pattern and passes it to SetHeights. Heights are normalized, so 0.025 times a value between 0 and 2 tops out at 0.05 of the terrain's height scale. The doc comment says 30 units, which assumes that scale is about 600; I should check that against what MakeTerrain sets. The 65×65 array also has to match the terrain's heightmap resolution, or SetHeights won't cover the whole terrain. That probably needs a look in MakeTerrain or the other changed files. Marker x/z values go up to 420, and they must fall inside the terrain's extent, or SampleHeight returns meaningless values. The RoadObjectScript and Marker objects built later may also need positions that match the adjusted marker heights.